Two methods in IntegrationManager, StartUnityAds and getLocalizePrice, declare a local, give it a throwaway initial value, and overwrite it on the next line. That makes simple code noisy. I want them tidied into direct declarations or returns, with no change in what they do.

In StartUnityAds, gameId starts as null and is immediately overwritten by the platform ternary that picks UnityAds_iOSID or UnityAds_AndroidID, so the null is never observed. In getLocalizePrice, locStr starts as string.Empty, is reassigned from AndroidInAppPurchaseManager.Client.Inventory.GetProductDetails(ProductID).LocalizedPrice, and is returned without any other use. Neither placeholder value can reach any later code.

I initialize gameId from the ternary at its declaration and keep the string.IsNullOrEmpty check after it unchanged, because that check still needs the named variable. getLocalizePrice has no use for a variable at all, so it can return the expression directly. Behaviour stays identical, including any exception if GetProductDetails returns null; that path is untouched and outside this cleanup. No callers need to change. Beyond confirming that it still compiles, there is nothing new for a test to pin down.